Across the TM2 connector editors, the code that builds the range-annotated type label, such as "INT (min...max)", for MinValue/MaxValue fields stores the formatted string in a throwaway local and then returns it. This adds noise with no benefit. Tidy it up without changing any displayed label.

In the MinValue case, the label is built as the type followed by ComputeMinimum(parameterId) and the parameter's stored MaxValue sub-element. In the MaxValue case, it is the stored MinValue followed by ComputeMaximum(parameterId). Each case writes that result into a local named finalType and returns it on the next line. The sibling editors do the same thing with filteredType, filteredTypeMax, s, typeMin, typeMax, typeLower and typeUpper. Those locals carry no meaning, so I'll return the string.Format result directly.

I considered pulling a shared range-label helper out of all the editors. They key their sub-elements differently, though: "MaxValue" here, "maxValue" elsewhere, constants in others, and some branch on isOutput. So I'll keep this purely local. Format strings, arguments and their order stay exactly the same, and so does the fallback return of type. That means labels like "INT (-32768...100)" are unchanged. Any existing test on the label text should pass untouched. It's worth asserting both the MinValue and MaxValue outputs to pin the argument order.